The performance check's water-off versus water-on comparison can toggle an out-of-date set of fountain jets, so the "optimized-water-off" and "optimized-water-on" figures may not reflect the jets actually in the scene. Both passes should switch the jets that are live at that moment.

Right now the coroutine copies `liveJets` into a local `jets` once, before the loop that runs for `false` and then `true`. Each pass disables or enables `jets` together with `liveFalls` and `liveSplashes`, then yields for a second and for `MeasurePerf(5)`. Because the coroutine yields between passes, `liveJets` can probably be reassigned in the meantime, for example if the jets are rebuilt. The second pass would then re-enable the old objects and leave the current jets as they were. Falls and splashes are already read from their fields on every pass, so only the jets can go stale.

The simplest fix is to drop the local and read `liveJets` directly in the loop, the same way the other two collections are read. A fresh copy at the top of each pass would also work, but it adds nothing over using the field. Nothing else in this section uses `jets`. A test should replace `liveJets` during the off pass and check that the on pass enables the new jets.